The sync evidence step in the location-aware catalog store has a name that suggests it only processes a plan, when it actually commits the evidence for a job item. The name should say what it does, and this part of the store should carry no imports it no longer uses.

Today the sync evidence entry point on LocationAwareCatalogStore is called ProcessArchiveSyncEvidencePlanAsync. It takes a PersistentJobItemRecord, a timestamp and a token, and returns the updated item. That makes it a checkpoint commit, like the other commit methods on the store's checkpoint side, such as CommitArchiveContentCheckpointAsync, and not a planning step. I want to rename it to CommitSyncEvidenceAsync and keep its signature and body unchanged. Renaming the callers instead, or adding a wrapper, would leave two names for the same operation.

The class is split across partial files, and this part no longer seems to need ArchiveWitness.Core.History or ArchiveWitness.Infrastructure.Storage, so I can drop those imports. The build will confirm that nothing in this file still uses them. I still need to check IArchiveSyncEvidenceCheckpointStore and every caller, probably in the sync service and in tests, and rename them to match. The existing sync evidence checkpoint tests should pass with only the method name changed, so they cover this.